Scale readings from the weighing hardware arrive as text like " 01,250", with padding spaces and a comma as the decimal separator. The string helpers can't tell whether such a reading is a valid weight, and they can't easily reduce a decimal weight to whole units. Both are needed to parse scale output reliably.

Today the string helpers only offer GetInt on strings. It trims the input and parses it with invariant culture, returning 0 on failure. That fails for a weight frame like " 01,250": the comma makes int parsing fail, and a caller can't tell a real zero from garbage. So I add a check, IsRightWeightMatch, that strips all spaces and not just the ends, turns commas into dots, and matches an optional sign, digits, and an optional fractional part. I use a regex instead of decimal.TryParse because TryParse would accept thousands separators or culture quirks, and I want the shape to be strict. A null input returns false.

I also add a decimal overload of GetInt that truncates with a cast. That means 12.9 becomes 12 and negative values truncate toward zero. Callers in the device parsing code probably need updating to use both helpers, and that still needs a look. Tests should cover inner spaces, the comma, a sign, a trailing dot being rejected, empty and null inputs, and truncation of negative decimals.